The message dialog's setup code is hard to read and maintain. Every string it uses (font name, control names, button and link captions, the icon resource key, the dialog's name and title) comes from a helper whose method names, like `c()`, `Cy()`, `cA()` or `J()`, say nothing about what they return. The background image comes from a numbered `Image04()`. The check for an empty details argument has the same problem. I want these lookups to have names that say what they are, with no change to how the dialog looks or behaves.

Right now `InitializeComponent` builds the label, close button, details link and the form itself from calls like `Texts.c()` for the font family and `Texts.Cy()`, `Texts.CZ()`, `Texts.cA()` and `Texts.cB()` for control and form names. Captions come from `Texts.Cz()` and `Texts.CO()`, the icon resource key from `Texts.ca()`, the title from `Texts.J()`, and the background from `ImageResources.Image04()`. `ShowMessage` compares `detailsText` against `Texts.ak()` and clears the details when they match. Nothing here is broken at runtime. The issue is that nobody can tell from the call site which string is the font, which is a control name and which is visible text.

The root cause is that the accessors on `Texts` and `ImageResources` carry names that are unclear and unrelated to their contents. I'm going to give them descriptive names and update every caller. This dialog is one caller, and the tile control, the list-item control and `ImageResources` itself use the same accessors.

I could inline the string literals here instead. The rest of the code routes its control names, fonts and resource keys through `Texts`, though, including the resource manager's base name and every image key. Breaking that pattern in one form would leave two styles side by side. So I keep the accessor layer and only rename it. For the images, I rename only the ones whose purpose I can tell from their callers. `Image04` becomes `MessageBackgroundImage` because it is used as this dialog's background. Others, like `Image01` and `Image05`, probably stay numbered until their callers are clear. The new names I choose include `TahomaFontName`, `Label1Name`, `Button1Name`, `LinkLabel1Name`, `CloseText`, `DetailsText`, `IconResourceKey`, `MessageDialogName`, `DialogTitle` and `EmptyText`.

The main risk is that a rename changes a value by accident. Several distinct old accessors will map onto one new name. This dialog's label used `Cy()`, while other controls used `Cm()`, and both will become `Label1Name()`. I need to confirm the merged accessors returned identical strings before collapsing them. Otherwise a control's `Name` shifts, and anything that finds controls by name would break.

Resource keys need the same care. `MessageBackgroundImageKey` and `IconResourceKey` must still return exactly the keys stored in the resources. If they don't, `GetObject` probably returns null. The cast then yields a null background or icon without any exception. The same applies to `ImageResourcesBaseName`, since the resource manager looks up its resources by that base name.

`EmptyText` must also keep its exact value. `ShowMessage` uses it to decide whether the details link has anything to show, so a different value would change which calls show details.

Beyond this file, `Texts` and `ImageResources` need the new method names defined. Every other form and control calling the old names has to switch over, or the build fails. That failure is actually useful, because the compiler catches any caller I miss.

A test should pin the observable results rather than method names. The dialog's control names, its title, its font family and the close and details captions should match what they were before. The background image and icon should be non-null. Calling `ShowMessage` with details equal to the empty-text value should leave the details link hidden, and any other string should still be passed through.